In the core game manager, a few names make the code hard to follow. In `getBuffBallers`, the last two digits of a buff's target code live in a variable called `num3`, which says nothing about its role. `showSkillEffect` and `removeSkillEffect` take a parameter called `transform`, which hides the manager's own `transform` property, so a reader can't easily tell which transform is meant. `AddGameObject` calls its argument `obj`. I'd like clearer names here and in the matching manager class, with behaviour exactly as it is now.

`getBuffBallers` splits `buffWrapper.target` into three parts. The thousands digit becomes `side`, the hundreds digit becomes `selectorGroup`, and the last two digits go into `num3`. Within each side, `num3` picks the target set. In groups 1 and 2 it chooses among fixed options, such as the next baller, the whole team, outfield players, or the players at B, M or ST. In group 3 it is compared with `footballerPosition1`, and an error is logged when it falls outside 1 to 12. In group 4 it is squared and passed as the upper radius to `findNearbyBallers`. Every branch reads it, but the name gives no hint of that.

I'm renaming it `selector` so it pairs with `selectorGroup`. That fits groups 1 to 3 directly. Group 4 uses the value as a radius, but the existing comment about 1405 passing 25 already explains that, so one name still works. I did think about giving each group its own local with a specific name, such as a radius variable. That would mean decoding the value differently per branch and reorganising a long method, which is more than a rename should do. The arithmetic, comparisons and error message stay exactly as they are.

`showSkillEffect(Transform transform, int fxId)` and `removeSkillEffect(Transform transform)` are the riskier case. Inside them, a bare `transform` refers to the parameter, but elsewhere in a MonoBehaviour it means the manager's own transform. If someone later renames only the parameter, or copies the body elsewhere, any leftover bare `transform` quietly binds to the manager's transform and still compiles. So I'm renaming the parameter to `parent` and checking that every bare use in both bodies changes with it.

In `showSkillEffect`, that means the third argument to `objectPool.pop`. `effect.transform` is member access on the popped object, so it stays as it is. In `removeSkillEffect`, it covers the loop bound, the inner `i < parent.childCount` check and `GetChild`. That loop re-reads `childCount` on every pass, while the other manager caches it in `max`. I'm leaving both loops as they are. `AddGameObject`'s `obj` becomes `pooledObject`, which is purely cosmetic.

The other manager, `PRIVORACoreGameManager`, has the same three methods with the same parameter names. I'll rename them there too so the two classes stay consistent: `pooledObject` in `AddGameObject`, and `parent` in `showSkillEffect`'s `SetParent` call and throughout `removeSkillEffect`. C# parameter names are part of the call surface for named arguments. So I still need to search the callers for `transform:` or `obj:` named arguments, because those would stop compiling. Positional callers are unaffected.

Since nothing should change in behaviour, tests should check that it doesn't. `showSkillEffect` should put the effect under the transform passed in, not the manager's. `removeSkillEffect` should deactivate only children tagged `Buff_Skill_Tag` under the given parent. `getBuffBallers` should return the same ballers as before for representative codes on each side and group. Good cases are a group-1 whole-team code, a group-3 position code including an out-of-range value that logs the error, and 1405, where the radius passed is 25.